Form field configurations have no way to say where a field's starting value should come from. Designers want to point a field at a value, given as a dot-separated path, so the field is prefilled when the form opens rather than always starting empty. The setting has to be editable, raise change notifications like the other settings, and survive saving and reloading the form configuration. Configurations saved before this must still load unchanged.

The form field class keeps its settings (mandatory flag, select mode, list names, container type and so on) as private fields. Each one has a property that calls OnPropertyChanged. They are persisted through a hand-written XML reader and writer, where the reader matches each element by reader.Name and the writer emits elements with WriteElementString. Nothing there records an initial-value source. I'll add a string field and an InitValuePath property in the same style as Mandatory, with a short doc comment saying it is a dot-separated path and null when unset. I'm not parsing or resolving the path here; evaluating it against whatever object feeds the form is a separate concern, and that code still needs a look.

For persistence, the reader gets another branch in the existing else-if chain that reads the element content as a string. The writer emits the element only when the path is non-empty, placed after SelectMode. Because of that guard, configurations without a path produce the same XML as before. Older files that lack the element simply leave the field null. An empty string is therefore written as nothing and reads back as null, which is fine since both mean "no path". The reader branch only matches by name, so element order shouldn't matter, though I should confirm that for the surrounding loop. A test should round-trip a field with a path, a field without one, and an old XML document with no such element.